Export has no automated coverage, and the test helper that answers dialogs can't drive it. On Mono it records only each message box's title, not its message, so tests can't check what a box said. When answering one dialog opens another, such as the location form warning about an empty folder, the second box isn't answered the same way. Tests also can't set a dialog's controls or give each test a fresh, empty messages folder. The location form should stay open after refusing an empty folder. Export tests need all of this.

The helper scans Application.OpenForms and treats any modal, visible form whose DialogResult is None as a dialog to answer. It builds the text from the form's Text and its child controls, appends that to Dialogs, and sets DialogResult at once to whatever Answer returns, or OK if no Answer is set. Mono's message box draws its message itself rather than through a child control, so the captured text has no message in it. I'll read the non-public msgbox_text field by reflection when a form has one and append its value. On other runtimes the field is absent and nothing changes.

Setting DialogResult inside the scan is the harder part. On the location form it probably starts the close straight away, and with an empty folder the closing handler shows the LocationEmpty box modally while we're still inside this scan. That nested box never gets a scan of its own. So I'll post the DialogResult assignment with BeginInvoke, letting the current scan finish before the form closes. This leaves the form looking unanswered until that posted call runs, so I'll keep an Answered list. The scan skips forms in the list, and the posted call removes the form from it. Removal also matters because a refused location form stays open and has to be answered again.

On the form side, the closing handler already sets e.Cancel after the warning. It also needs to put DialogResult back to None, so the dialog counts as still open, both to the app and to the scan. Tests also need a few helpers. FindAll walks a form's control tree to reach its TextBox, ComboBox and CheckBox. Has checks a list of captured texts for a substring. AllDialogs keeps every dialog, because TakeDialogs clears Dialogs. NewFolder creates an empty folder under Work and sets it in the config.

The tests should pin down four things. A first empty location is refused and the folder given second is saved in the config. The count and result messages appear in the captured text. When a file already exists, choosing rename, skip or overwrite writes the expected files, and ticking "don't ask me" saves the chosen rule. Cancel makes ExportAllMessages return false.